The SPChannel server files in the Lighthouse project carry many using directives that nothing in them uses any more. They clutter the headers, raise IDE warnings and hide the real dependencies of each file. They should be trimmed without changing behaviour.

In the UserConnection file, several namespace imports look unused: LoadBalancerGroups, Services, Setup, Users, SQLExpressions and SQLDatabase. I want to drop them and keep the ones still needed. These are SPChannelMessages, qSpaceManagement, Welbelio.SPChannel and EF Core. The risk is that some code here refers to types through a partial prefix, probably written as qSpaceManagement.Something. In C#, a using directive for the parent SPChannelMessages namespace imports types, not child namespaces. So that prefix only resolves by accident, through whatever else is in scope. I add an explicit alias, qSpaceManagement, that points at the full namespace. That keeps such references unambiguous once the other imports go, and I don't have to rewrite each one as a fully qualified name.

The same cleanup applies to the sibling files in this server, which have even longer stale lists. Nothing runtime-visible changes. The check is that the solution still builds cleanly with no new ambiguity errors, especially where both a namespace import and the alias could match a name.